The persistent scene the Player builds has no shared NodeCanvas blackboard called "CyneRaBlackBoard", which the app uses for login state, user, server address and similar. The planet collaboration loader therefore has no global blackboard to use when it opens its scene. The persistent scene should provide that blackboard and hand it to that loader.

Right now the persistent scene builder makes the managers (the log file handler with its allowed log types, the DateTimeLocker) and then the SubModuleLoaders. For each loader child it adds the component and registers it in the dictionary under its static StateName. Nothing creates the app-wide NodeCanvas GlobalBlackboard. The planet collaboration loader has a serialized _globalBlackboard field that is left empty, so whatever it reads or writes on the blackboard probably fails once the planet collab scene is opened additively.

I'll create a "CyneRaBlackBoard" object with a GlobalBlackboard component and set its identifier to match, so that lookups by name also find it. I'll build it before the loaders so I can pass the reference in. Only PlanetCollabModuleLoader receives it through Set, and only when the loader actually got added, the same null check the dictionary registration uses. Other loaders may need it too; that still needs a look. A test should check that the blackboard exists with identifier "CyneRaBlackBoard" and that the planet collab loader's _globalBlackboard refers to it.